The projectile scripts in the drone game collect dead code, and the compiler warns about it. There is an empty loop over collision contacts, a stored hit-effect instance that is never read, and an interpolated position vector that is computed and then discarded. These should go, so that the warnings stop and the code reads honestly. Gameplay must stay exactly the same.

In ProjectileEnemy's collision handler, the loop over collision.contacts has an empty body. The result of instantiating myHitEffect is cast and stored in newHitObject, but nothing uses it afterwards. In the launch path, interpl is built from transform.position and aimingTo.z, and then the tween uses aimingTo directly, so interpl has no effect. Each of these is either a compiler warning or a misleading bit of code.

I'll keep the Instantiate call as a bare statement, because the spawn is the side effect we need. I'll delete the loop and the interpl lines outright. The same patterns show up in Projectile, Enemy, MetalCapsule, DroneObject, TankTurret and Ship, so I'll clean them up together. There, the redundant casts like "as FracturedObject" or "(int)array[i]" go as well. In Enemy, the extra rocketlocalPos read calls nextLaunchRocket() an extra time, before the call that picks pe, which may advance the rocket index. Dropping it could change which rocket fires, so I need to check that helper. Any test should confirm that hit effects still spawn on every contact and that the tween targets stay unchanged.